The coin magnet doesn't pull in pickups that track chunks spawn. Those pickups sit on the default layer with no collider, so whatever looks for magnet targets on its layer never finds them. Pickups should be attracted like any other collectible, while traps and breakables keep behaving as they do now.

Right now, when a chunk spawns a queued item, it gets an Item and a PlayerCollisionReceiver. Traps and breakables get PlayerCollisionLayer.Item and pickups get PlayerCollisionLayer.Pickup. The GameObject layer is 15 for traps and 0 for everything else. So a pickup has layer 0 and no collider, and the magnet, which probably queries colliders on layer 14, cannot see it. I'll compute a single pickup flag: the item type is neither Trap nor Breakable. That flag picks the receiver layer. It also puts pickups on layer 14 and gives them a Collider. This mirrors how the lightning and meteor pools now attach a Collider for their hazards.

Traps must stay on layer 15, and breakables stay on layer 0 with no collider. A test should check three spawns. A pickup ends up on layer 14 with a Collider and the Pickup receiver layer. A trap is on 15 with no collider. A breakable is on 0. I still need to check that the magnet's query really targets layer 14.